The SEG entity classes, FUNZ among them, still declare their binding and validation metadata with named-argument attribute calls such as theFieldName: or theUsage:. The rest of the module has moved to positional attribute calls, as FieldRuleBoolean and FieldRuleNumeric already show. These data entities also import the platform UI namespace. Bring FUNZ and its sibling entities in line with the positional style and drop the UI dependency. The table, model number, field names, captions, trim and read-only flags, string rules and part numbers must stay exactly the same.

Right now FUNZ declares everything with named arguments. TableBinding and ModelNumber get names. NOME_TXG has a FieldBinding with caption "Nome", keep-on-trim true and read-only true, then a TXG string rule that allows empty values, then part number JN1376ND. ABBREV_TXC has a FieldBinding with caption "Abbreviazione", then a TXT rule that does not allow empty values and has a max length of 50, then JN2376ND. Some attributes in the module, such as FieldRuleBoolean("SNG", false), already take positional arguments. So the named forms in FUNZ are probably out of step with how the attribute constructors are meant to be called now. The Platform.UI import is probably unused in these entities and only couples the data layer to UI.

I'll rewrite each attribute in positional form. FieldBinding becomes field name, null, keep-on-trim, read-only, caption. I'm not sure what the null second slot stands for, so I'll match the sibling entities, which pass null in the same place. A plain FieldRuleString takes usage and the empty-allowed flag. The max-length case uses the longer overload: usage, 0, 50, null, empty-allowed, null. I'm probably right that the 0 is a lower bound, but I should check the constructor. The main risk is argument order. Putting the caption where keep-on-trim belongs, or mixing up the two booleans, would compile and still silently change behaviour. Mixing up which field allows empty values would do the same. Named arguments that stay elsewhere, like UniqueConstraint in CNGR, can be left alone. PRAP, HOLD, CNGR and the other SEG entities need the same treatment, and I still need to confirm none of them actually uses anything from the UI namespace.

A good test reads FUNZ's attributes by reflection. It should check table MDL_SEG_FUNZ, the model number, both field names and captions, both flags set to true, TXG with empty allowed and no length cap, TXT with empty not allowed and max length 50, and both part numbers.